The command handling for annotations still calls the annotation list, its selection, the command event args and the annotation flags by one- and two-letter names such as `List.q`, `List.bj`, `args.b` and `AnnotationFlags.c`. Those members now have descriptive names, so this file no longer matches the types it uses and is hard to read or review. It should use the descriptive names throughout, including `Handled` on the internal-command args and the named `Modify` and `Move` flags, and its comments should match. Every command must behave exactly as it does today.

This file routes annotation commands. One method raises OnInternalCommand and returns the negation of a flag on the args. OnCommand then switches on AnnCommandID and calls into `this.annotations.List`. UpdateCommandStates works out the enabled and checked state of each button from the current selection. Almost every one of these calls goes through a short name that tells the reader nothing. `q` is the selection. `bj`, `bk` and `bl` are the current object type, the default fill colour and the default border colour. `d`, `j` and `m` copy, delete and paste. `b()` with no argument asks whether anything is selected, while `b(bool)` brackets each flip and rotate. Even the comments have to say "flag c" and "sets b", which shows how opaque these names are.

The list, the selection, the args and the flags enum now expose descriptive names, and the related financial files are moving the same way. This file has to follow them to compile and to be readable. I am renaming only. Each call keeps its arguments, its order and the code around it. Cut still copies before it deletes. Paste still runs only when UpdatePasteState returns true. Flip and rotate are still wrapped in ResetSelection(true) and ResetSelection(false). The lock mode is still 2 when the lock command is checked and 3 when it is not. Border width is still the sub-command index plus one.

A few of the new names read differently from their case labels. FlipVertical and FlipHorizontal now call `Selection.SetSelected(false/true, -1)`. RotateRight and RotateLeft call `Selection.MoveTo(true/false, Point.Empty)`. BringToFront and SendToBack call SortObjectsAscending and SortObjectsDescending. I take these names from the declarations and do not guess a different mapping, because this work must not change which method each command reaches. Whether those names fit what the methods do is a separate question, and I will note it for a follow-up.

Two renames are not plain member names. The first is the image mode. The LoadPicture branch compared `picture.Mode` with `SizeMode.Normal`, and it now compares it with `AnnImageMode.Original`. The rule itself does not change: only pictures in that mode are resized with SizeToFit. I still need to confirm that Original holds the same underlying value as the old Normal member, so that existing pictures keep their behaviour. The second is the flags. `AnnotationFlags.c` becomes Modify and `AnnotationFlags.b` becomes Move. The start value `(AnnotationFlags) 3` and the AND across the selected objects stay as they are, so I have to check that Modify and Move are the same bits the old letters stood for. I will update the comments that mention these flags and `args.b` to use the new names.

Other code probably uses the old names too, for example handlers that set the internal-command args flag or code that reads the list members. The whole build will show where they are. Any user code that handles OnInternalCommand will need to set `Handled` from now on.

Tests should confirm that behaviour is unchanged. Setting Handled in an OnInternalCommand handler must still stop the built-in action. Each tool sub-command must set ObjectType to the matching objectTypes entry, and the matching 0x6500-based button must show as checked. One selected object without Modify must still disable the selection commands. The lock button must still be checked when Move is missing from the combined flags. With no selection, the colour pickers must show the list's default colours. Loading a picture must resize it only when its mode is Original.